The service code cannot yet be built into a test project, so its database work (users, players, scenarios, roles) has no automated tests. It should compile cleanly there, with each method handing back exactly the interface types it declares.

In this scenario data contract, the parameter list is built by a Select whose lambda returns the concrete object from ParameterBase.CreateParameter. GetRoles builds its list from new PlayerRoleDataContract instances. So ToList probably produces a list of the concrete type. The method is declared to return List<IPlayerRoleDataContract>, and the parameter list is probably meant to be a list of IParameterContractBase. List<T> is not covariant, so relying on inference here is fragile, and it likely fails under the build the tests use. The fix I prefer is to cast inside each lambda to the interface, so Select infers the interface type and the list has the right element type. I could wrap the result in a Cast call or change the return types, but either would touch callers or add another pass over the list for no gain.

The same pattern turns up in another data contract, where the parameter lambda needs the same cast. In the service class, the Task.Run calls should name the result type explicitly, for example IResult, IScenarioDataContract, IWeaponDataContract or IDeviceContract[], so they match the Task<T> signatures. The cast changes no values, only the static element type, so behaviour stays the same. Tests run against a migrated database through one shared service instance. They should check that scenarios load with their roles and parameters, and that a parameter changed in place keeps its new bytes.